The player's head picture is missing from the user info bar, because the client does not keep the avatar or the sex that arrive with the user-info reply. The bar should show the player's chosen card head, or the default head for the player's sex. When the player changes it in settings, the bar should update.

UserInfo today parses the reply into UID, NickName, Level, Exp, Energy and the rest, but ignores "Avatar" and "Sex". Nothing on the client can therefore pick a head texture for the player. I'm adding two string properties and reading them with data[...].ToString(), the same way UID and NickName are read. I'm keeping them as strings instead of ints because the head path helper takes the ids as strings. "0" means the default head, and that depends on Sex being "0" or "1". Avatar gets a public setter so the settings screen can change it locally right away, without waiting for another reply. Sex stays read-only.

Other code also has to change. UserInfoNotice needs a head texture that reloads when Avatar or Sex changes, or when the cache-cleared flag is set. The ranking rows carry their own Avatar and Sex. A test should check that Avatar and Sex come through from the reply and that an Avatar of "0" resolves to the head for that sex. It is probably worth checking whether the server always sends both keys, since the indexer would fail if one were missing.